When a solo-battle unit picks an ally to heal with a single-target heal, it does not choose the most injured ally. The HP ratio comparison is broken, and the pick usually falls back to list order. Heals should go to the ally with the lowest HP fraction.

When a single-ally heal is available, the target is chosen by sorting safeUnits with OrderByDescending on real_hp / max_hp. The comment there warns that if both members are integers the division truncates. A damaged ally then scores 0 and a full one scores 1, so ties fall back to list order. Beyond the truncation, the sort is descending, so even with correct ratios the healthiest ally would come first. That is the opposite of what a heal should do.

I'll cast the numerator to float so the ratio is real, and switch to OrderBy so the lowest fraction wins. FirstOrDefault still returns null for an empty list, and OrderBy is stable, so equal ratios keep list order. A max_hp of 0 would give NaN or infinity under float division instead of throwing, and it is probably worth checking whether that can happen. A test should set up allies at, say, 90% and 30% HP and confirm the 30% ally is targeted.